The test comments point to issue numbers ("issue 7", "issue 22") to say where seed rows come from. Those numbers mean nothing to someone reading the tests. The comments should point only to the seed data itself, so they stay clear when the tracker changes.

The header comment of this inventory test class lists the seed inventories it relies on: 701 to 707, lots at 1015, and so on. It says they are "the seed rows of issue 7". Further down, the recount case for inventory 722 says it comes from "seed.sql, issue 22". The facts that matter are the inventory numbers and that they live in seed.sql. The issue references add nothing a reader can check from the code, so I drop them. I keep the rest of each sentence as it is, including the list of inventories and the seed.sql pointer.

This touches comments only. Test behaviour, the ContaLote arguments and the assertion on "Erro ao atualizar o Inventário" stay exactly as they are. Other test files probably carry the same kind of issue references, and seed.sql may too. They should get the same cleanup so the wording stays consistent. I still need to look for those. No new test is needed, because nothing executable changes.